Several method names and a field in the shared environment class are misspelled: WriteDyanmicToFile, SplitOnWholeScentens, LoadXMlList, LoadXMl, and the Reversion field behind GetReversion. The SQL export helpers have the same problem (WriteSQlCreateDatabase, WriteMySQlCreateTabel, a "tabel" parameter). Comments repeat the bad spellings. The misspellings make the code harder to search and read, and SplitOnWholeScentens doesn't even describe what it does, since it splits on words. The goal is correct, descriptive names everywhere, with every caller updated and no change in behaviour.

The environment class exposes misspelled public methods. WriteDyanmicToFile writes each string as its own line and replaces any existing content. SplitOnWholeScentens wraps text on whole words up to maxLineLength. LoadXMlList reads an XmlData root back into a list of RecordItems, and LoadXMl reads a single RecordItem into a one-element list. GetReversion returns the private Reversion string, "Rev 1.22c". A local in the XML write loop is called item2 even though it is the clone whose dataItem is cleared. None of these names is wrong in behaviour, only in spelling or meaning, so this is purely a naming pass.

The callers are all inside this application: the settings control saves through WriteDynamicToFile and imports through the two XML loaders, the main form shows the revision in Softwareversion, and the notification builder wraps label text. Because of that I'll rename outright and fix each call site. I won't add [Obsolete] forwarding wrappers. Wrappers would keep the typos alive for no outside consumer. I'll give the split method a name that says it splits on words, not a corrected spelling of "sentences", because the doc comment and the body both work on words. item2 becomes copy so the comment about clearing dataItem on the clone reads naturally. The comments that cite LoadXMlList, here and on XmlData, must follow the rename, because they document that writer and reader share the serializer and root type.

The main risk is anything that refers to these names by string. The XML format itself should be unaffected: DataContractSerializer keys on XmlData and RecordItem members, not on method names, and Reversion is a private string that is probably not serialized. Any reflection-based or designer-generated references to these methods still need a look. Renaming the SQL helpers and the "tabel" parameter changes nothing in the emitted script, because the table and database names passed in stay "Records" and "LabRecords".

A test should confirm the project builds with the new names and that a WriteXMLList/LoadXMLList round trip still returns the records without dataItem. It should also check that the version label still shows "Rev 1.22c" and that the settings file still holds the same lines in the same order.